The Models project does not build cleanly. Members such as SysDataSP and Search() on AllatiaCorporatePhone_Search are defined both here and again in the AllatiaCorporatePhone source. There is also a stale `using Common;` that is ambiguous with the `Models.Common` static class. I want the project to compile with each member defined once, and with nothing deleted outright.

Right now AllatiaCorporatePhone_Search is a plain class. It declares _SysDataSP, which defaults to "myDataCorporatePhone", plus a SysDataSP property and a Search() method that builds an "EXEC" string from the search fields. The corresponding AllatiaCorporatePhone source also supplies these for the _Search type, so the members are defined twice. The file also imports `Common`. That namespace collides with the `ErpWeb.Services.Models.Common` static class, and the class is probably not needed here.

I'll make the class partial so that both halves merge. I'll wrap the duplicated field, property and Search() in `#if REPEAT` with a note pointing to AllatiaCorporatePhone.cs, and I'll drop `using Common;`. Guarding the members instead of deleting them keeps the old text available to restore, and it matches how the other _Search models are being handled. I need to check that the surviving Search() in the other file still uses the same stored procedure name and parameter list. Otherwise the default "myDataCorporatePhone" is lost. A test should build the project without REPEAT defined and assert that Search() returns the expected EXEC string for a sample set of filters.